When a world has no realm table file yet, nothing is set up. The mod only logs that the file will be written on the first save, so a new world starts with no realms and no entrances. A new world should get a realm table seeded from the settings right away, saved at once, with its entrances placed automatically when the setting calls for it.

Today, if the table file exists, I read it, set Seeded from its "seeded" flag, and apply it. If the file is missing, the else branch only logs and leaves Realms empty, so the linked terrain loop that follows has nothing useful to do for a fresh world. For the new-world case I want to build a table with CoreRealms.NewTable from the TestRealms setting, apply it marked "seeded", and write it at once so it exists before the first save. I also set Seeded to true so the world is treated like a seeded file on later loads.

Entrances can't be placed yet because the world's locations don't exist at this point. So I only record Entrances.PendingSeed from AutoEntrances, and a GenerateLocations postfix calls Entrances.OnLocations to act on it later. The log line should report the seeded realm count. A test should check that a new world writes the file, fills Realms, and places entrances only after locations are generated.